The test files in the game's test project are full of cryptic "J" codes, such as "J25 upgrades menu", "// J13" after a method name, or "J8:" at the start of a comment. A reader has nothing to look these numbers up against, so they are only noise beside the descriptive test names. The codes should go from every test file while the plain-language section headers and explanations stay, so the comments say only what the code and test names can back up.

In this economy test class, each group of tests opens with a section banner such as "---- J26 shop ----" or "---- J30 saves ----". The number adds nothing a reader can use, and the words after it already name the area: upgrades menu, shop, diamonds shop, heroes room, encyclopedia, saves. I will remove only the "J" code with its number and keep the banners, because they still help someone move through a long file. The test methods, their bodies and their names stay exactly as they are, so behaviour cannot change.

The same clean-up has to happen in the other test classes, or the codes would survive in some files and not others. Each kind of use needs its own treatment. A bare "// J2" or "// J10" line above a [Fact] goes entirely, since nothing would be left. A trailing "// J13" on a method signature is removed. Where a prose comment starts with "J8:" or "J23:", I remove the prefix and capitalise the first word so it still reads as a sentence. A class summary that lists "J13 build, J14 upgrade and sell…" keeps its wording without the numbers. No new test is needed because nothing is executed differently. A quick search afterwards for leftover "J" followed by digits in comments will confirm that none remain.